In the destroy effect in DestroyFxHealth, a local variable named `transform` holds the gun's transform and hides the component's own `transform`. A reader can mistake which object is being tilted. I want the name to say plainly that it is the gun's transform, with behaviour unchanged.

When the destroy effect runs and finds a gun, it disables the gun and stores `gun.transform` in a local called `transform`. It then adds a random whole-degree tilt of -13 to 12 to that local's `localEulerAngles` and sets `gun.transform.localPosition` to a random position. Because the class is probably a component, `transform` normally means the object's own transform. The local shadows it, so the rotation line reads as if the health object itself is tilted. Nothing is broken at runtime, but the code misleads readers and invites a later edit that uses the wrong object.

I am renaming the local to `gunTransform`. This matches the other renames of vague locals going in alongside it. I could drop the local and write `gun.transform` inline. The position line already does that, but I am keeping this change to a pure rename and leaving that line alone. No other code refers to the local, so nothing else needs to change. A test should pin down that the gun is still disabled, and that the tilt and position ranges stay exactly as the comments describe.